The probe service that turns derived matrix cells into register cells does not build: the conversion helper creates a cell with a target-typed `new(...)` and then calls `.WithNotes(...)` directly on it, which the compiler rejects. The service needs to compile again, with the same cell values and notes as before, so derived cells reach the probe register. The screen-kind check should also read consistently with the rest of the namespace.

`ToRegisterCell` builds a `ProbeRegisterCell` from a `DerivedCell` with a target-typed `new(...)` and chains `.WithNotes(c.ScoreNote, c.DetailNote)` onto it. A target-typed `new` has no type of its own until it is converted. Here it is the receiver of a member call, so there is nothing to convert it to, and C# will not compile it. The expression-bodied method's return type does not help because the conversion happens after the call. The fix is to name the type: `new ProbeRegisterCell(...)`. The positional arguments stay as they are, in the order `ModelKey, Axis, Topology, Reasoning, ResultClass, ScoreText, EvidenceRef`, null, `DeriveSource`, `DiskConfigHash`, `at`, `SetCount`, then the joined source run sets and detail. That order lines up with the renamed record parameters used in `ProbeRunPersistence`.

While I'm in this file, I'm also shortening the fully qualified `PriroTec.ProbeSuite.Orchestration.ProbeRunKinds.IsScreen` to `ProbeRunKinds.IsScreen`. This needs `PriroTec.ProbeSuite.Orchestration` in scope here. I still need to check that the file imports it and that no other `ProbeRunKinds` makes the name ambiguous. Behaviour should not change. A test that converts a `DerivedCell` and checks the resulting register cell's fields and notes pins that down, and so does one that rejects a screen-kind run as not a matrix cell.